The download feedback code has no shared identifier for the category line that groups checks before download needing no user input. It also has none for the internal-error message shown in that line. Both are needed so the download feedback can report an internal error under that category, using the exact id the rules expect.

This class already holds internal string constants for feedback ids, such as s_PreviewPasswordMessageId and s_PreviewPasswordTooltipId. It also holds the assembly and resource names used to look up feedback text. There is no constant for the "checks before download without input" category line or for an internal error message. Any code that wants to place an error there would have to repeat the raw strings, and a typo would silently miss the category the rules look up.

I am adding two internal constants next to the existing ids, with a comment. One is the category id, whose value must be exactly "CheckBeforeDownloadWithoutInput" because the rules match it literally. The other is the message id "InternalError". I keep the upper-case naming rather than the s_ prefix, probably to match how callers elsewhere name these ids. That still needs a check. Nothing else changes here. Callers using these ids, and a resource entry for "InternalError" in FeedbackBlocklogic, need a look. A test should pin the literal category value.